When side-dish group picks are collected, the quantity in each record is not padded to five digits, so records sent with the final "OK" have an inconsistent quantity field. The quantity should always appear as a five-digit, zero-padded number before the group number.

Right now each entry added to beilgruppe is built with string.Format("{0:D5}", OD.OMDaten.BonierMenge), and BonierMenge is a string. The D5 specifier only applies to integral types; for a string it is ignored and the value is inserted unchanged. The existing comment even admits this. So a quantity of "3" goes out as "3|group|" rather than "00003|group|". Whatever consumes the collected records after key code 0 then gets a field whose width depends on the value.

I will parse BonierMenge with int.Parse before formatting so D5 actually pads. I could pad the string with PadLeft instead, but parsing also normalises the value and makes clear the field is numeric. The catch is that int.Parse throws if BonierMenge is empty or not a number. I still need to check whether that can happen at this point, or whether BonierMenge is always filled with digits by the time this runs. I also need to update the comment. A test should pin "3" to "00003|" plus the group number plus "|".